The USB connector's port probing and reading code is cluttered with needless literal suffixes and a redundant cast. These make simple checks look odd and hint at type mismatches that are not there. The code should read plainly, with the same behaviour as today.

The port probe waits 2 seconds and keeps a port only if `BytesToRead` is above zero. It compares that count with a long literal, so the int is widened for no reason. The liveness check treats a port as dead after 5 seconds without a recognised line, and passes `5d` to `AddSeconds`, although a plain integer converts to double implicitly. When a line parses, `Reading` is set to a new `ColorimeterReading`, and it is then cast back to `ColorimeterReading` before `ReadingReceived` is raised. None of these change the result. They only make a reader wonder whether the types differ. I'll drop the suffixes and the cast rather than add comments explaining them, because the plain forms say the same thing more clearly.

The one risk is the cast. I still need to check that the `Reading` property is declared as `ColorimeterReading`. If it is a base type, removing the cast would either fail to compile or give the event argument a different static type. A test should pin down three things: a port that stays silent through the wait is closed, a port with no recognised line for more than 5 seconds is dropped, and subscribers get the parsed reading. The same kind of tidy-up is being applied in the other project files, so I'll keep the style consistent.